Several price and rebate words are rejected when they are written with integer arguments, as their documentation intends: for example, MODOTS(0, 1, 0). The parser's type check expects strings for the first three arguments of the MODOTS/DMOOTS family and the DSOPL family, and for the single argument of IOTS. So a correctly written expression fails validation, or works only if the numbers are quoted. These arguments should be accepted as integers. The trailing date argument of the dated variants should still be checked as a string, so that rebate formulas can be written naturally.

Each of these word handlers has two branches. When the expression is being evaluated, the handler builds SQL and sets xExpr.Result through ValueToDBFLT8. Otherwise it validates argument types with CommonProcs.CompatibileTypes against xExpr.GetExprValueTypes(i). In the handler that covers DMOOTS, the one that covers DSOPL, and _IOTS, that validation compares arguments 0 to 2 (argument 0 only for _IOTS) against TExprValueType.evtString. These arguments are numeric selectors or flags. An integer literal such as the 0, 1, 0 in MODOTS(0, 1, 0) probably does not pass a string compatibility check, so the expression is refused before it ever reaches evaluation. The bug is simply the wrong expected type in the parse-time check.

The fix is to expect TExprValueType.evtInteger for those positions and change nothing else. The fourth-argument check for the "D" variants (s == "DMOOTS", s == "DSOPL") stays evtString, because that argument is a date literal like '15.03.2024'. I considered loosening the check to accept either type. That would keep quoted numbers working, but it hides mistakes, and the other price words appear to check integers strictly. I would rather match them. Quoted numbers in existing stored formulas would now fail validation. That is probably acceptable, but it is worth a quick search for them. I should also check that the SQL built in the evaluation branch formats these arguments as numbers and does not assume string values. If it quotes them, SQL Server's implicit conversion probably still works, but I want to confirm that.

A test should evaluate MODOTS(0, 1, 0) against seeded turnover data with a document date in context, and assert the expected band value. That pins down both that integer arguments now parse and that evaluation still produces the right number. Ideally there would be similar cases for a DSOPL call with integers plus a date string, and for IOTS with one integer.